Three test classes that drive page calls the way MainForm does each carry their own private copy of the same plumbing: create the view through ViewFactory, wait for the page, call the router by reflection, then pump the message loop until an answer arrives. The copies have already drifted, for example in how an answer's text is put together. Because the factory keeps one view per type, each test also has to push its own handler onto the view. I want one shared way to make these calls, so the tests stay consistent and new tests don't copy the plumbing again.

Today MusicAppsTasksTests, MediaViewsTests and the welcome tests each define a static Route (RouteWelcome in the last) plus a Pump loop. Each one builds a MainForm.MessageHandler closure that records the first message whose text contains the expected string. It creates the view through ViewFactory.CreateView on a fresh Panel, then calls view.SetEventHandler so its closure replaces whatever handler the factory's cached view already holds. After that it waits up to 5000 ms for IsPageReady, fetches RequestRouting.RequestRouter by reflection, fills arguments 0, 1, 2 and 5 of RouteRequest with page, operation, arg and view, and pumps Application.DoEvents until the event fires or waitMs runs out.

The copies are not identical. MusicAppsTasksTests and the welcome helper build the text as operation, arg and error code separated by spaces. MediaViewsTests joins only arg and error code. The welcome helper also passes Path.GetTempPath() itself as the page path instead of a page-named html file in the temp folder. The assertions depend on these formats: Assert.EndsWith("-1", answer) needs the error code last, and Assert.StartsWith("music_init_list", answer) needs the operation first. So one shared helper has to offer both shapes. I will add a withOperation flag that defaults to false, which gives the media form, and pass withOperation: true from the music, apps, tasks and welcome callers.

For the handler I don't want to keep the SetEventHandler override. The factory keeps one view per type along with the first handler it was given, so I will give every view the same static handler. That handler appends each message to whatever list the running test has installed. A test installs a fresh list when it opens a view, and the helper searches that list. This separates creating the view from reading its answers. It also lets me expose OpenView and RouteRequest on their own, for tests that want to look at every message instead of just the first match. Route then becomes open the view, route the call, wait for a matching message, and format it.

There are edge cases. Messages can arrive off the UI thread, so appending has to lock the list, and the wait has to read it under the same lock. A late message from an earlier test's view lands in whichever list is current, and since only the most recent list is searched, a stale answer can only match if it happens to contain the expected text, an exposure the old closures had only for a view of the same type. The handler reads the static field into a local once, so a swap in the middle of a call can't split one message across two lists. Welcome calls now get a "welcome.html" path in the temp folder instead of the bare folder. I should check that the welcome view doesn't rely on that path being a directory. The welcome helper used App.GetType for the router, while the shared helper uses typeof(ViewFactory).Assembly. These are probably the same assembly, but it needs a look.

Beyond the new static class in DALMEVIA.Tests, every caller needs a `using static` import for it, and the now-unused System.IO, Threading, Windows.Forms and Reflection usings go away where nothing else needs them. The welcome class still keeps Reflection and Threading for its other code. MediaViewsTests' remaining facts keep calling Route unchanged, and the default flag preserves their text format. RouteWelcome shrinks to a single call with a wait of 5000 ms and withOperation set.

No new test is needed. The existing facts are the check. The music command without a phone must still end in "-1". music_init_list must still lead its answer, and a following local search must still find "Song One". appinit must still contain the "action":"appinit" text. The task cancel of type 24 must still come back as a taskremove naming type 24. The media tests must still match on arg plus error code alone.